There is no gauge form for kg/cm². When that unit is picked, min/max pressure ranges come out absolute, unlike psi and the other units, which have gauge options. Picking kg/cm² gauge should give ranges that are the converted value less atmospheric pressure, the same way as the other gauge units.

In this range calculation, PressureUnitsSelectionIndex picks the conversion. The existing comment says the odd indices 1, 3, 5 and 7 are gauge variants, and index 8 converts with psiToKgCm2 but has no gauge partner. Any index not handled falls through to the final else branch. So a new selection at index 9 would probably land there, and the user would get a wrong unit with no error. I'm giving index 9 its own branch: convert minPressure and maxPressure with psiToKgCm2, then subtract AtmosphericValue. That follows the pattern the comment describes, where AtmosphericValue is removed after conversion and so has to already be in the selected unit. Subtracting before converting would mix units.

The same index-9 handling has to go into the other places that switch on this index: the voltage-count ranges, the tool-history min/max and the export paths. Each comment that lists gauge indices also needs updating, and the note that index 8 has no gauge form must go. Whether the unit list itself offers an entry at index 9 still needs a look. A test should pin down that index 9 gives psiToKgCm2(x) minus AtmosphericValue for both the min and the max bound.